Selecting a deeply nested item in a WPF TreeView through the helper that searches and expands branches sometimes fails. The search expands a branch to look inside it. If the item is not found at that moment, the branch is collapsed or restored to its old state. This happens even when a child branch under it is still generating its item containers and the search there has not finished. Collapsing the parent throws away that pending work, so the target never gets selected. Branches should stay open while a deeper level is still loading.

Today, for each child container that has items, the code records IsExpanded and forces the container open. There are two paths. If the generator has not finished, it hooks StatusChanged. When the status reaches ContainersGenerated it calls SelectSubContainer and sets IsExpanded to false on a miss. If the generator is already done, it calls SelectSubContainer directly and puts the saved IsExpanded back on a miss. A miss does not always mean the item is absent. A descendant that SelectSubContainer just expanded may have hooked its own deferred handler and returned false, because its containers do not exist yet. Collapsing the ancestor at that point probably tears down the descendant's containers, so that handler either never fires usefully or finds nothing.

I want a recursive check over a container's realised children. It reports whether any child is expanded, has items, and either has a generator not yet in ContainersGenerated or itself has such a pending descendant. Both the deferred collapse and the immediate restore should happen only when this check is false. I prefer this to tracking pending searches in shared state. The generator status and expansion flags already carry the information, so no bookkeeping has to be kept in sync. Children whose container is not realised return null from ContainerFromItem, so they are skipped.

One effect is that a branch may stay expanded for good if a deeper search later misses. At that point the deeper handler collapses only its own level, not the ancestors. Tests should cover selecting an item three or more levels deep under collapsed, virtualised or lazily generated branches. They should also check that a plain miss still restores the original expansion state.